The hard chaser minigame scene still grades presses with its own minigame-specific grade enum, and it registers with the minigame manager through the old menu-type value. The other minigame scenes (free kick, lifting, just meet) and the result screen are moving to one shared training grade type and a per-game type for the manager. Until this scene follows, it no longer lines up with the manager's grade-effect and menu-type entry points. Bring the scene onto the shared grade and game-type vocabulary without changing how scoring, combos, stamina or the result work.

Right now the scene keeps `m_grade` as a `MiniGameDefine.Grade`. It casts `eButtonResult` straight into that enum after a gauge press. It assigns MISS, GOOD or PERFECT when the defender is shot past, slides in, or drains the stamina. It passes the grade to `AddScorePoint` and to `m_minigameManager.StartGradeEffect`. At startup it calls `SetMenuType(MiniGameDefine.MenuType.HARD_CHASER, true)`. The free kick, lifting and just meet code, along with the result display, are all switching to `TrainingCommon.TrainingDefine.Grade`, and free kick and lifting now pass a `MiniGameDefine.GameType` into `SetMenuType`. This scene has to follow, or it stops agreeing with the manager signatures those scenes now rely on.

The mapping I am using is MISS to `Miss`, GOOD to `Good`, and PERFECT to `Excellent`. The clear-by-stamina case is the top outcome, so `Excellent` is the natural equivalent. The menu type becomes `GameType.TYPE_CHASER`, which matches how the other scenes name their game types (`TYPE_FLICK`, `TYPE_LIFT`). The `AddScorePoint` parameter, the field, the zero-score MISS entry at the end of the game, and the two casts all move to the new type together, so that no conversion is left in the middle.

I could keep the old enum and convert only at the manager boundary. The manager is going shared, though, and the sibling scenes change their field types outright. A half-converted scene would keep a second grade vocabulary around for no benefit and would hide mismatches behind casts.

The riskiest part is the numeric cast. `eButtonResult` indexes `gamescore` and `staminaDamage` and is expected to be 0..3. The scene then casts that same integer to the grade. The shot, slide and clear branches also guard with `(int)m_grade >= 0 && (int)m_grade <= 3` (or `< 4`) before doing the combo work. All of this only holds if the shared enum puts its four real grades at 0..3, in the same low-to-high order as the old one. It also needs `None` to sit outside that range. Lifting treats `None` as a distinct "no input" grade, so it probably does. The enum's actual values still need a look before I trust the casts. If the order differs, a press result would show the wrong grade effect even though points and stamina would still be right.

Beyond this file, `AddScorePoint`'s callers are all inside the scene. The manager's `StartGradeEffect` and `SetMenuType` overloads need to accept the new types, and that is part of the wider change. Anything else that reads this scene's grade, such as a result or effect path keyed on the old enum, should be checked for a leftover `MiniGameDefine.Grade` reference. Once every scene has moved, the old `MenuType.HARD_CHASER` value may have no users left.

A test should pin down a few things. Each gauge result 0..3 should produce the expected shared grade and the same point and stamina values as before. The shot-past, slide and stamina-clear outcomes should produce `Miss`, `Good` and `Excellent`, with combo changes of -1, +1 and +1. A game that ends on zero score should still post exactly one zero-point `Miss` entry. The manager should report the chaser game type after init.